When more than one camera is driven through the direct-control command, a move started on one camera cancels the held-move repeat on every other camera. The resend ticks can also carry the wrong camera's pan and tilt values. Each camera's control should repeat only its own move, so operators can hold controls on several cameras at once without interfering with one another.

Right now CameraDirectCtrlComponent keeps both the move arguments (_args) and the repeat timer (_timer) in static fields, and the comments say so on purpose: one pending repeat is shared by all instances. That means whenever any instance starts a move, StopTimer halts the repeat of whatever move was running, even if it belonged to another instance. The next tick then resends whatever array was stored last, on whichever camera the timer is now tied to. With several Nd300 components, each holding its own _equipment, this is wrong. The timer and arguments belong to an instance's move, not to the class.

The fix is to make _args and _timer instance fields and reword the comments, including the one before StopTimer that calls the arguments "shared". The existing ordering stays as it is: stop the timer first, then build a new array rather than overwrite the old one, so an in-flight tick cannot mix old and new values. I should still check that nothing else touches these fields statically or depends on the class-wide cancel. A test should start moves on two instances and confirm that each keeps repeating its own arguments, and that starting a new move on one instance stops only that instance's earlier repeat.